When a listed message grants a medal (item type 2), the procmsg report to the server sends the account's coin balance as the old and new values instead of the medal balance. The server should get the real medal values, so medal grants are recorded correctly.

Right now the case for item "2" in the message-handling switch builds the "Medal" procmsg from MainSystem.account.craneCoin. It uses it both as oldval and as the base for newval, adding the parsed itemcnt. There is even a comment calling this out as the current behaviour. The coin case ("1") uses craneCoin correctly, so this looks like a copy-paste from that branch. The change is to use craneMedal for both the old and the new value. Everything else stays as is: the change amount, reqcode and calcid "3" are already right. I drop the misleading comment as well.

Whether craneMedal itself gets updated after the server confirms the message probably needs a look elsewhere. The existing message test only checks that the medal payload begins with "Medal" and contains the change and reqcode, which is why this slipped through. It should seed distinct coin and medal values (coin 7, medal 2) and assert the full medal prefix: oldval "2", newval "5", change "3", reqcode "r2". That way a coin value leaking in would fail the test.